If the player reaches the goal just before the 30-second trial limit, the trial ends twice: the win and the timeout both run the end-of-trial sequence. The trial is recorded wrongly and the next trial's data is disturbed. A trial should end exactly once, with its real outcome, and the next trial should be recorded in one clean file.

At present, `GameOver` starts `RunGameOverSequnce` whenever a target is touched. In `Update`, the timeout starts the sequence once `time` passes 30 seconds while `recordDataOn` is set. The sequence waits 0.25 seconds before it stops recording and then resets. When a goal is reached in that last stretch, nothing stops the timeout from firing during the wait, so a second sequence starts. The timeout check probably still sees `recordDataOn` true, because clearing it belongs to the timeout path. A second contact during the wait can also start another sequence. Two overlapping sequences stop recording and reset twice, which can leave the following trial's file split or broken.

I'll add one manager-level flag. The sequence sets it as soon as it starts, before the first yield, and clears it after the reset. Both `GameOver` and the timeout check will respect it. I don't want to reuse `recordDataOn`, because it means "recording" and is only cleared on the timeout path. The two `GameManager` classes and the AI variant have the same race, so they need the same guard. Tests should reach the goal a few frames before the limit and check three things: exactly one episode ends, it ends with a win reward, and the study produces two files, each with a single header line.